The callout file does not compile. It imports `SelraNo.Util`, which the build probably cannot resolve, and it reaches the camera-hint native through a partial `Native.` path. The plugin should build cleanly, so the callouts can load and be exercised against the stubbed host.

This callout has a `using SelraNo.Util;` directive, and I probably cannot find that namespace anywhere the build sees. It also calls `Native.NativeFunction.Natives.SET_GAMEPLAY_COORD_HINT`. Inside `namespace SelraNo.Callouts`, `using Rage;` imports types, not nested namespaces, so `Native.` does not lead to `Rage.Native`. It probably only resolves, if at all, through whatever the missing import supplied. Several other callouts carry the same kind of dead imports, such as `SelraNo.Constants`, `SelraNo.API`, `SelraNo.Scripts` and unused `Rage.Forms`/`Rage.Attributes`, and those need the same cleanup.

I will drop the import and fully qualify the call as `Rage.Native.NativeFunction.Natives`. That is less churn than adding `using Rage.Native;`, and it is unambiguous. The arguments stay as they are: an offset of 4.8, -1.5, 0 from `Vehicle_01`, 4000 ms, and 1500 ms ease in and out. A test should check that the project builds and that starting this callout in the host raises no `[exception]`.